Each call to RequestBanner builds a fresh top banner and never gets rid of the previous one. Repeated requests (for example on scene reloads) therefore keep stacking banners on top of each other. Every request should leave exactly one banner on screen.

Right now RequestBanner declares `BannerView banner` as a local, creates it with Android_Banner at AdPosition.Top, and loads an ad into it. Once the method returns, the class holds no reference to that banner. So the next call has no way to reach it. The old view stays alive and a second one is drawn over it. Adding a separate hide call elsewhere would not help, because nothing holds the object to hide.

I'll promote banner to a field next to interstitial. Before building a new one, I'll call Destroy on the old one when it is not null, so the first call still works with no existing banner. The AdRequest stays local, as it is now. It's probably worth checking whether anything like OnDestroy should also release the banner. A test could call RequestBanner twice and check that the first view was destroyed, so only one banner stays live.